The model classes in the Repository.Domain.Model namespace carry a block of using directives they no longer need: the user directory namespaces, the User alias, IO values, paging, structured stubs and logging context. The leftover imports clutter the files. They also suggest dependencies on the user directory and other layers that the classes may not actually have. These directives should be cleaned out of every affected model file.

Each of these model files shares the same run of directives in its header. Alongside the directives it really uses, such as System.Data.Entity, the logging and exception namespaces, and Garvovex.RulesEngine, it imports Repository.UserDirectory and its Model namespace, aliases User to Repository.UserDirectory.Model.User, and pulls in Repository.IO.Value, Repository.Domain.Model.Paging, Repository.Domain.Structured, Structured.Stubs and Logging.Context. The headers look copied from one template, so the stale imports spread to every file that started from it.

I'll drop the same set of directives from each file and leave the remaining ones as they are. The risky case is a file that really does refer to User, a paging type or a stub type. There the User alias matters most, because without it a bare User may bind to something else or fail to compile. So each file still needs a look, and a full build is the test that matters. Behaviour should not change.